The quest log's text is built with a helper called `Wv`, which colours a heading (objectives, story, reward, reward choice) in the quest gold. The name says nothing about what it does, so anyone reading the quest-detail code has to jump to its definition to learn that it is a heading style. I want the helper renamed so its name says it is a quest-log heading. The output and behaviour must stay exactly the same, so the code reads plainly.

Right now the quest detail text is put together in a `StringBuilder`. Each section title, "Objectives", "Story", "Reward" and "Reward Choice", passes through `Wv`, which escapes the text with `Esc` and wraps it in a colour tag built from `QuestGold.ToHtml(false)`. The doc comment above `Wv` already calls it a heading of the quest log's text in the quest gold. Only the name is opaque. Its meaning is unclear, and at the call sites it hides the fact that these are headings.

I'll rename it to `QuestHeading` and keep the body as it is. That means the same escaping and the same colour tag, so the markup the quest log produces stays byte-for-byte identical. I'm choosing a rename over inlining the colour tag at each call site. The helper is what keeps the four headings consistent, and it holds the single reference to `QuestGold` for this purpose. A general name like "Gold" would tie the name to the colour rather than to its role, so I'm not using that either. The existing doc comment still fits as written.

Every caller has to switch to the new name. That covers the four uses in the quest-detail builder. The method is private static on the partial `PlayMode` class, so callers could sit in any part of that class. I need to search all of its parts for remaining `Wv` references, because any I miss will break the build. No test should need to change. If there is one, it should pin the rendered heading markup: gold colour tag, escaped text, closing tag. That way it confirms the output didn't change.